Running an injector test from the single-injector screen does not work properly today. When a test is started, the set-up phase is skipped. A loaded injector's data, flags and report go to a different slot from the one the code, report and Formfree handlers read. The list rows are marked so that no test is picked up. Clearing the correction table at start can run past its width. For an injector that is not being coded, every test writes over the same report row. Starting a test should set up and run each selected test in order, with one report row per test.

The test state machine switches on FASE_TEST, and its first case is the set-up: it initialises the injector and loads the ASKINJ bytes. The injection rate, high voltage, hold time split into quotient and remainder by 52, OnTime and OffTime all go in there. Then it advances FASE_TEST. The callers are StartTestClick, the cooling path and the stop dialog, and they all start a test at FASE_TEST 1. When a step or test ends, the machine resets FASE_TEST to 0. So on a fresh start the 0-based switch lands past the set-up and runs with stale ASKINJ contents. Only the internal restart reaches the set-up.

I can renumber every case label, or I can make one place agree with the callers. I prefer to switch on FASE_TEST - 1 and make the end-of-step reset go to 1. That keeps the cases and their comments as they are, and every entry point, internal or external, means "set-up" by the value 1. I add a comment at the switch that names the three callers, so the convention is written down. The risk is any writer that still sets FASE_TEST to 0. That would give -1 and match no case, so I still need to check every assignment to FASE_TEST before I rely on this.

The report row only advanced at STEP_ATTUALE 0, on the idea that every later correction step of a coding run writes into the same row. The set-up starts an injector that is not coded at step 1, so STEP_ATTUALE is never 0 for it. Every test then overwrote the same row. I advance riga_report when STEP_ATTUALE is 0 or when CODIFICA_INJ for the injector is false. Coding runs keep one row across their correction steps, and plain tests get one row each. An edge case still needs a look: an injector with coding off that somehow reaches step 0 would increment once by either condition, and that is still a single increment.

In the magnetic-injection branch, the ASKINJ byte indices go through NumericConstants.GetInt. I expect it to return the index unchanged, so the byte layout stays the same: 0 and 11 for the hold, 12 and 13 for on and off, and so on. I need to confirm that before I trust it. The SplitPair correction on bytes 0 and 11 still runs only when MOSTRA_TEMPO_DI_APERTURA is set. The wrap limits on OnTime and OffTime are unchanged.

Other files have to change with this. The load and reset handlers put the injector into slot 0 of INIETTORE_INSTALLATO, CODIFICA_INJ, MOSTRA_TEMPO_DI_APERTURA, TEMPO_RISPOSTA_ORIGINALE, copiastruttura, copiadatitest and cancella_report_singolo. The code, report and Formfree handlers use slot 1, so all of these move to slot 1. The first search string in da_cercare changes, and it keeps its pairing with row 0 of datitest. At start, the rows are marked "TEST IN CORSO..." instead of "SELECTED", because GESTIONE_TESTS_INIETTORE acts only on that state. The correzione clear runs columns 1 to 53, the array's width, instead of up to 104.

A test should pin down several things. Starting a test runs the set-up case first and fills ASKINJ. After a step ends, the next call sets up again. An injector that is not coded gets a new report row for each test, and a coding run keeps a single row across its correction steps. Starting does not throw while clearing correzione. A loaded injector's flags and copies land in slot 1.